Nothing in the game ever sets the dog's jump-attack victim. The tests only pass because they assign the victim field by hand. The dog should pick up a thief, either the regular or the tutorial kind, when it touches one. The tests should then exercise that real path.

At present the action tests write PlayerAnimationEventController.victim directly before calling onJumpAttack. The first test passes thief.gameObject and the tutorial test passes thief. That works around a gap: nothing in the running game fills victim. I'm giving the controller an OnTriggerEnter(Collider) handler. It sets victim to the collider's gameObject when that object has a ThiefController or a TutorialThiefController, and ignores any other collider, so unrelated triggers can't become victims. Collision is the natural signal. Probably the dog's collider already runs as a trigger, and that still needs a check in the scene.

The tests should reach victim through the handler, not through the field. Each test adds a BoxCollider to the thief and calls SendMessage("OnTriggerEnter", collider) on Dog.gameObject. That drives the real handler without depending on the physics step. Everything after that stays as it is. The thief's position decides whether the catch happens within 0.0275 units. The tutorial test's assertions, such as selectedTutorialID reaching 4, still have to hold. Together they pin down that a trigger with either thief type arms the attack.